When an edited rental payment's amount cannot be absorbed by the other pending payments of the same rental, the change is refused, yet the edited payment stays saved with the new amount. This happens when none of them is pending, or when one of them would go negative. The rental total then no longer adds up, and reopening the payment shows the rejected value. When the recalculation refuses, the edited payment should go back to its previous amount, the other payments should stay untouched, and the reason message should still be shown.

The recalculation in f_str_recalcularDetallePagos runs after the edited payment has already been written with its new valorPorCobrar. It gathers the other payments of the rental that are still unbilled, meaning fecha_factura_ff is the empty date m_dat_sinFecha. It then splits the difference evenly among them. It bails out in two places: with m_str_sinPagosPendientes when the pending list is empty, and with m_str_pagoNegativo when a share would push a payment below zero. Both exits return the key without touching anything, so the earlier save of the edited payment stands. The doc comment says "no cambia nada", but that only holds for the other payments. The record the user edited keeps the refused amount, which breaks the promise that the rental total does not change.

I could check the pending payments before the edited one is ever saved, but the save happens in the caller. Moving it would mean reworking the page and any other callers, which probably all save first and then call this function. A smaller fix is to undo the edit inside the function, in the same transaction l_tx it already opens. I'll add a private helper used by both early exits. It sets p_obj_pago.a_dbl_valorPorCobrar back to p_dbl_valorPorCobrarAnterior, updates the equ_pagoAlquiler row by id through tablas.f_int_ejecutar on that transaction, commits, and returns the key. Restoring the in-memory object matters too, so a caller that redisplays the object shows the old value. Committing rather than rolling back is needed because the restore itself is a write. I still need to check that the caller's save is not part of l_tx; if it were, a rollback would be enough. The Catch block still returns ex.Message unchanged, and a failure while restoring falls into it.

Edge cases: the negative check fires on the first pending payment that would drop below zero, before any of them is updated. Restoring only the edited payment is therefore enough, and the others are still untouched. The no-pending path has nothing else to undo either. The summary comment needs rewording to say the payment returns to its previous value.

Tests should pin this down at both levels. In the rules test, save the payment at 400, call the recalculation with previous 160, and expect "pagoNegativo". Reloading should then give 160 for the payment and 70 for the other. In the page test, entering $1,160.00 should leave the stored value at 100 and the other payment at 100, show the negative-value message, and not close the window. Reopening should display $100.00, and a later valid edit to $160.00 should spread correctly, leaving 70 and 70.